On the mid character frame, setting a face animation or an emoticon sometimes affects the wrong object, or nothing at all. For example, after re-merging a character the result popup should show the emoticon on the displayed character model. The frame should always drive the face and emoticon of the model it currently shows.

Right now SetFaceAnimation and SetEmoticon call GetComponentInChildren with includeInactive set to true on the frame itself. That searches the whole frame hierarchy, inactive objects included, and returns the first match. If the frame holds more than one UIFaceAnimation or UIEmoticon, the call can land on the wrong one. That could happen with a leftover or inactive model, or a placeholder sitting outside the current one. It probably lands on one that is not the visible character. The fix is to scope the lookup to the `model` object, which the frame already keeps. When `model` is null there is nothing to target, so both methods should quietly do nothing. The existing null check on the found component already handles that path.

I'm choosing to narrow the search root rather than cache the components, because the model can change and a cached reference could go stale. For a test, I want to re-merge a character and then check that the result popup's CharacterFrameMid shows the image under Model/<prefab name>/Emoticon/imgEmotion. That confirms the emoticon is applied to the actual displayed model.